When a camera-view fade is set up again while a previous one is still running, the new fade breaks. The cleanup coroutine from the earlier fade waits until end of frame and then disables, releases and destroys whatever clone is current by then, which is the new one. Re-running a fade mid-fade should remove only the old clone and leave the new clone's view on screen.

DestroyTemporaryCamera checks temporaryCamera, yields on WaitForEndOfFrame, and then reads the temporaryCamera field again for each step. It disables the Camera and the control, clears followSourceCamera and followTargetCamera, calls DestroyTargetTexture, deactivates the object and destroys it. If Setup runs again before that frame ends, temporaryCamera probably already points to the new clone. The old coroutine then tears down the new clone and its texture, and the old clone may be left behind. My fix is to capture the clone in a local before the yield and act only on that local. After the yield I bail out if the captured object has already been destroyed.

The follow flags are shared state and not tied to one clone. So I clear them only when the captured clone is still the current temporaryCamera, and a newer setup keeps its own flags. I could cancel the old coroutine in Setup instead, but then the old clone would be skipped rather than cleaned up. The test should run Setup twice with a CameraView fade and then check three things: exactly one fader clone exists, the GUITexture texture is non-null, and that texture is the same object as that clone's targetTexture.